The multi-components setting wizard misbehaves in three ways. After a script recompile, the open window breaks, because the window reference its layout relies on is lost and is only restored by reopening the window from the menu. Any drag that leaves the window, even one cancelled or dropped elsewhere, is handled as if it had been dropped, and an empty drag can throw. When a component is applied to an object with nested children, each grandchild and deeper descendant shows up more than once. The window should survive recompiles, react only to real drops, and list each descendant once, under its parent.

At present the static `wizard` field is set only by CreateWizard. OnGUI and the layout helpers read its position to place every area. A domain reload from a recompile resets that static to null while the window itself stays open. The next OnGUI then hits a null reference, and the window is unusable until it is reopened through the menu item. The simplest fix is for OnGUI to claim the instance, assigning `this` when `wizard` is null, after the early return for `EditorApplication.isCompiling`. I would rather not rework every helper to take the instance as a parameter. The single assignment keeps the existing design, and I'll update the summary comment on the field to say it is also set by OnGUI.

The drag handling accepts on DragPerform but does the real work on DragExited. DragExited also fires when a drag simply leaves the window or is cancelled, so components get picked up without any drop. It also indexes `DragAndDrop.objectReferences[0]` without checking length, which throws on an empty drag. I'll keep the existing shape, where work happens on DragExited, and add a private bool `_dropped`. It is set next to `AcceptDrag` on DragPerform and cleared as soon as DragExited consumes it. A length check guards the `objectReferences[0]` index. Moving the work to DragPerform, as the basket window now does, would also work. But the code here is arranged around DragExited and its comments describe that, so a flag is the smaller change. I'll also reword the comment to say the handling waits for the DragExited that follows the drop.

The duplicates come from the child collection in the container. `GetComponentsInChildren<Transform>()` returns the object's own Transform, which is skipped, plus descendants at every depth. Each child's container then gathers its own descendants the same way, so a grandchild ends up both directly under the root and under its parent. Iterating `obj.transform` yields only the direct children, and the recursion through each child's container covers the deeper levels exactly once. The existing `child.gameObject != obj` check becomes redundant but harmless, so I'll leave it.

Edge cases: a drag cancelled over the window must not leave `_dropped` true. Since DragPerform doesn't happen in that case, the flag stays false. An object with no children just gets an empty list.

Tests should cover several things. A drag that exits without a drop adds nothing, and an empty drag no longer throws. A three-level hierarchy yields exactly one entry per descendant, each nested under its parent. OnGUI works when `wizard` is null on entry.